Paging through the system screen's pages should work for any number of pages. Today the previous and next page numbers are squeezed into a byte, so past 255 pages they would wrap to the wrong page. Both directions should use full page numbers.

The previous and next page handlers compute the target page from mintCurPageNoOfSystem, then call ShowSystem. The previous branch subtracts one, casts to byte, and stores the result in the int intNextPageNo. The next handler goes further and keeps the whole value in a byte local, btNextPageNo. The m-int prefix suggests the page fields are ints, so the byte narrowing has no purpose. It would wrap silently at 256, and it makes the two handlers look different for no reason. I will drop the casts and use an int local named intNextPageNo in both, so they match. I still need to check that ShowSystem accepts an int; if it takes a byte, the call won't compile.

The wrap-around rule in the next handler stays the same: when the current page equals mintTotalPagesOfSystem, it goes to 1. This matches the cast cleanup going on elsewhere, such as the scrollbar values and the HandleLightCMD literal. A test should check that with more than 255 pages, next from 255 lands on 256 and previous from 257 lands on 256. It should also check that next from the last page still returns to page 1.